Publishing a report solution to a host aborts the whole console run with "Could not get published solutions from host !" whenever the request for the host's currently published solutions does not come back as OK. This happens, for instance, when nothing has been published there yet. The publish step should carry on in that case and still send the solution list, rather than treating a missing current list as a fatal configuration error.

Right now this block opens an SadFsq to the report's server and sends a "getadxsols" request through _reportCtrl.AdxAdminRequest. It then closes the connection. If the returned string is anything other than AdxServeur.CST_RESPONSE_OK, it logs a fatal message, writes it to MODULETRACE and calls Config.Exit with CST_ERR_CONFIG. The comment above says the point of the current list is only to merge it: keep entries, replace one of the same id, add, or leave one out for delete. So a host with no list is not really an error. It just means there is nothing to merge, and an empty "setadxsols" document is already built right after this point. I will stop reading the result string and drop the exit branch, while still calling the request so xmlCurrent gets filled when the host answers.

I considered keeping the check and only letting certain response codes through. But I don't know which codes mean "nothing published" and which mean a real failure, so dropping the gate is the simpler choice. The catch is that xmlCurrent may now be null, or a document with no solutions, when the code goes on. I still need to look at the merge code further down to check that it handles both and does not throw on a null document. A test should pin down that a non-OK "getadxsols" reply no longer ends the run. It should also check that the publish still sends a "setadxsols" request holding only the local solution.